When a committed drag shifts a row, its cubes reach their cells on different frames. The board arrays are updated only as each cube arrives, so during that window a late cube, such as one wrapping round to the row's start, is not in its new cell. Run detection and the drop of the cubes above can then read a stale board and miss a run that this cube completes. Every moving cube should count as being in its new cell from the moment it starts moving.

Today StartMove sets a cube gliding toward the centre of its cell, and the per-frame move takes its cell in the board arrays only on arrival. In a committed line the cubes have different distances to travel, and the wrapping cube probably travels furthest. Until it arrives, the arrays still show the old layout for its cell, so anything that reads the board mid-move sees a hole or a stale cube. The fix is to call GameEngine's SetCubeCell with _x, _y, _type and gameObject at the top of each frame of the move, after the early return. Placing it there, rather than waiting for every cube in the line to arrive, means the board is correct while the line is still moving.

SetCubeCell runs again every frame, so it must be idempotent. The doc comment on StartMove needs updating to describe this. A test should drag row 4 by two tiles so the wrapping cube completes a run, then check after the frames that the pressed cube sits at its new cell at the right position, and that the run was eliminated with the cubes above dropping into its place.